Scripted "press" and "hold" commands break when the input name has spaces in it, such as "left shift" or "mouse 0". Only the first word gets pressed, and for "hold" the duration is read from the wrong word. Scripts should be able to name any such input.

Right now the command line is split into words in w. "press" sends only w[1] to Input.Press. "hold" sends w[1] and takes the frame count from w[2]. If a key or button name has a space in it, the name gets cut short. For "hold", the second half of the name is then parsed as a number, which fails. The cause is that the code assumes the argument is a single word.

For "press", I'll join every word after the command. For "hold", the last word is always the duration, so the name is everything between the command and that last word. That duration goes both to Input.Press and to Frames. Quoting in the script format would also work, but it needs a tokenizer change, and keying off the trailing number is simpler. Single-word names behave as before. "axis" and "click" stay as they are. Tests should cover "press left shift", "hold left shift 10" holding for 10 frames, and that single-word cases still work.